The web interface components log inconsistently. SystemSettingsSection writes its lifecycle, save, and date-time toggle messages without a category, so they cannot be filtered with the other "WebInterface" entries. It also calls Log.Write in a form that no longer matches how the logging library is meant to be used: it discards a return value and passes level and sender by name. Every Log.Write call in the component should give the "WebInterface" category, keep its current level and sender, and compile against the current logging API, so the web interface's log output can be filtered as one source.

SystemSettingsSection logs in five places. Dispose logs the component-disposed message. Initialization logs the component-initialized message. ChangeDateTime logs a save success. The browser-time toggle logs the new DateTimeDisabled value. StateHasChangedHandlerAsync logs that the component was updated through the update service. All five pass a lazy message delegate and name logLevel and sender, and all assign the result to a discard, which suggests Log.Write once returned something. None of them gives a category. Other components, such as the Index page, already pass "WebInterface" positionally, followed by the level and sender. So these entries stand out, and they probably no longer line up with the current Write signature.

The fix is to make every call in this file use the same positional form as its neighbours: message delegate, "WebInterface", the level, then this. I drop the discard, because Write is probably void now, and assigning void to a discard will not compile. I do not add a local wrapper or a component-level constant for the category. The rest of the web interface writes the literal inline, and matching that keeps the call sites easy to grep and compare. The levels stay as they are: Debug for the lifecycle, toggle and update messages, and Information for the save. The message delegates stay lazy, so no formatting runs when the level is filtered out.

The behaviour around the calls does not change. Dispose still logs before it checks disposing, so the finalizer path still writes an entry. Initialization still logs after DateInput and TimeInput are set and before the set-time button is disabled again. Other components need the same treatment, and it should be consistent across them. DashboardSection needs the category on its trace and error writes, with the exception passed through. ImportExportSection and the upload component should stop using the older exception-only or Error overloads and pass category, Error level, sender and exception. The Index page's named MethodName argument becomes method. I still need to check any remaining callers in the project for the old overloads.

A test should capture log output while the component initializes, saves, toggles, refreshes and disposes. It should assert that each entry has the "WebInterface" category, the expected level and the component as sender. It should also confirm that a filtered-out level never invokes the message delegate.